The map's pinch zoom is only checked for not crashing, because the `show` state dump prints no scale. It should be verifiable that pinching zooms the map within sensible bounds: out no further than normal size, in no further than 1.75×. Mission markers must keep their own size.

Today the test pinches the map several times and then calls `show` once. It only asserts that no "Exception" appears and that the first show has five entries, and the comment admits that `show` prints no scale. A runaway zoom, a map shrunk below normal size, or markers swollen along with the map would all pass. To assert any of that, the state dump has to report an object's scale. I plan to print it as " x<scale>" after the name, and only when the scale is not 1, so existing dumps stay unchanged for unscaled objects. The pinch handling also probably needs clamping, and the markers need to stay at their own size while the map zooms.

The test should pin three points. After one 1.5 pinch, the scale is above 1. Two more 1.5 pinches would reach far past 1.75 if left unbounded, so the scale should sit at 1.75 within two decimals. Two 0.5 pinches from there would fall below 1, so the map should return to 1 and print no scale at all. Across every show, "MissionMarker(Clone)" must never carry a scale. The scale should be parsed with the invariant culture, so the decimal separator does not depend on the machine's locale.